Hour-meter (horómetro) readings misbehave once a reading has been deleted. Deleting a reading only deactivates it, but the inactive reading still counts. It keeps limiting which new readings are accepted, and it can still be picked as the equipment's "last" reading. Equipment that has never had an overhaul cycle is also affected: a late but valid reading can overwrite the current hour meter instead of just being recorded. Validation and "last reading" should consider active readings only, with or without a cycle. The whole reading workflow also needs regression coverage, since pages, imports, contracts and overhauls all depend on it.

Three places read equ_trazabilidad. The validation routine computes the minimum and maximum allowed value for a reading on a given date within a cycle. The check decides whether a new reading is the latest one and should therefore update the equipment. f_dtr_ultimoHorometro returns the most recent reading. All three filter on id_tipoTrazabilidad and the equipment, and none of them looks at active. Deleting a reading deactivates it, so a mistaken high reading keeps bounding every later entry. After deletion, the "last reading" lookup can also still land on that deactivated row instead of the previous active one.

The "is this the last reading" check has a second problem. It compares id_ciclohorometro against (select max(id) from equ_cicloHorometro ...). For equipment without any cycle row, that subquery yields NULL, so the equality never matches and the count of later readings is always zero. Every reading then looks like the newest. A back-dated reading that passes validation ends up overwriting horometroActual and the last-reading date, when it should only be stored as a trace. Readings on such equipment probably carry cycle 0, so wrapping the subquery in isnull(...,0) makes it compare against the right set.

The fix I'm choosing is to add active=1 to those three queries rather than physically deleting readings or clearing the horometro column on deactivation. That keeps the audit trail intact and matches how the rest of the module already filters cycles by active=1. I'm keeping the existing ordering and column lists untouched so callers see the same shape of result.

Edge cases matter here. A deleted intermediate reading should only be deactivated and must not touch the equipment's current value. Deleting the newest reading should roll the equipment back to the previous active reading and its date. After that, a corrected higher reading should become the last one again. The only reading of an equipment must not be deletable; the expected answer there is "horometroNoEliminable", and the row stays active. After an overhaul with reset, a reading lower than those of the previous cycle has to be valid, which is why the cycle filter stays in validation. Future dates still fail with "fechaInvalidaParaHorometro", and a value below an earlier reading fails with "horometroInvalido".

The tests should pin the whole workflow down, since many pages call the various overloads of f_str_actualizarHorometro. Each overload should produce the expected trace type, text and document link. Correcting a reading should keep its type. The final equipment state should have the right value, date and status. A late reading should leave horometroActual alone. For contracts, a reading with actualizarVisitas configured should deactivate the old work-based visit and reschedule it from the contract's average. For mass import, the per-line messages should come out right: processed, invalid hour meter, and equipment not found. Only the valid imported reading should be stored as a 'horometroImportado' trace.

Overhaul gets its own test. Registering one with reset should close cycle 0, open cycle 1 and set the equipment to 0. It should write the two type-12 traces and be findable by its work order. A second meter change without repair should close and open cycles with the expected initial, final and hours values. The accumulated hours should then add up. I'll check the cycle and overhaul helpers against these expectations while writing them.